The Dalrara map control has fallen behind the shared map API and no longer builds. The shared enum values and MapUtils members it uses have been renamed. The base map class now expects zone drawing overloads that take a fill colour and a zone name. It also expects road zones to be drawn and cleared, and the view to zoom to all drawn polylines. The Dalrara map should support all of these so callers can use it like the other map back ends. Where it cannot show fills, names or corridor width, it should still draw something sensible.

Today this control refers to names the shared code no longer has. It checks for GeoFenceZoneType.Rectangle in the zone-capture path, the zone clearing switch and the mouse-down handler. It seeds the symbol table with Symbol.Question. It compares pushpin balloons against BalloonState.ShortInfo and BalloonState.Info. It reads lower-case MapUtils members such as defaultSymbolsDirectory and activeSymbolsSubDirectory. Those are now Square, None, Name, Balloon and the Pascal-case properties. These are straight renames with the same meaning, so I update each use and the comments that mention them, and the behaviour does not change. Rectangle capture still runs through DrawRectangle and ClearRectangle. The None symbol still keeps the 16 by 16 template with no image. The Name state still adds the title, and the Balloon state adds title and details.

The larger gap is the new abstract members. The Dalrara objects I build are line objects with no fill, and I have no label placement for zones. So for the DrawRectangle, DrawCircle and DrawPolygon overloads that take fillColor, and optionally a name, I forward to the plain overloads and drop the extra arguments. The map X back end makes the same choice, so zones look alike across maps. I want a short comment saying fill and name are ignored on purpose, so nobody reads it as a bug. Building real fills would mean a polygon object type I have not used in this class, and it is out of scope.

For road zones I draw the centre line through roadCoords and ignore diameter. I could draw a buffered corridor, but computing offsets on lat/long is a separate job. The existing drawPolyline helper already builds an open line and returns an id with its line object, or -1 when it has fewer than two points. I reuse it, so the threshold comes from the helper and I do not write a second check. I keep roads in their own dictionary, apart from polylines, so that ClearAllPolylines and ZoomToAllPolylines do not touch road zones. I still need to check that the flags I pass to drawPolyline do not also register the line in polylines. Only a non-negative id is stored. ClearRoadPolygon returns false for an unknown id. Otherwise it clears the object, removes the entry and redraws unless suppressMapRedrawing is set. ClearAllRoadPolygons clears every object before emptying the dictionary, so I am not removing entries while I iterate.

ZoomToAllPolylines collects every point of every line in polylines from part 0. Point x is longitude and y is latitude, while GpsLocation takes latitude first, so I build it as GpsLocation(point.y, point.x). I only call centerMapAt and redraw when there are more than one point. With none or one there is no extent to fit, and the view stays as it is.

One compile issue comes with the interop change. The EvriDex view class now declares a MouseDown event of type _DDalraraMapViewEvents_MouseDownEventHandler, and the file imports both EvriDex and AxEvriDex. So that name is probably ambiguous now. A using alias pinned to the AxEvriDex delegate keeps the existing handler wiring unchanged.

Tests should pin down several things. A Square zone can still be captured and cleared. The fill and name overloads return an id that the plain Clear methods accept. A road with one point returns -1 and stores nothing. ClearRoadPolygon on an unknown id returns false, and on a real id it returns true and forgets it. ClearAllRoadPolygons leaves no roads. ZoomToAllPolylines with no polylines leaves the view alone, and it ignores road zones.